The dashboard form's constructor is very hard to read and maintain. Nearly every step, from setting tile view options and hooking events to filtering the item list and binding the grid, goes through small helper wrappers with opaque names. So it is unclear what the code actually does to the controls. The same holds for the tooltip and check-button grouping code nearby. I want this startup code to state its effects plainly, so a reader can see which properties are set and which events are wired. The form's behaviour must not change.

Right now the DashboardForm constructor does all its work through wrappers. Calls like InstanceHolder0174.Invoke and InstanceHolder514.Invoke take Holder0642.Invoke(tileView) and a value. Yew.Invoke takes the item list and a predicate and returns a count. MouseDownSubscriber.Invoke, CellValueEvents.Invoke and ClickSubscriber.Invoke take a control and a handler. FileNames.Get takes two strings, and SingletonHolder130.Get takes a format string and an argument. Going by the arguments and the types involved, these read as plain member accesses: the tile options' layout mode and orientation, List.RemoveAll, the MouseDown, CellValueChanged, GetActiveObjectInfo and Click events, string.Concat and string.Format. The names are unclear, and they hide all of that.

My plan is to replace each wrapper with the direct operation it seems to perform. Other routes are possible, such as renaming the helpers or adding comments. But the helpers do nothing except forward one call, so keeping them adds nothing. I leave alone the calls whose meaning I can't pin down: Fjord.Get(this), ConstantGroup022.Get(this), IntConstants.GetValue(34540), and the ResourceStrings lookups. The threshold comparison against IntConstants.GetValue(34540) stays exactly as it is. The message box still shows a resolved, formatted message followed by a suffix, with the application title plus a suffix as the caption.

The least obvious pair is ContentRegistry.Get(ItemListWrapper.Invoke(items)) and, later, GorseHolder.Get().ToList(). These probably store the filtered items as an array and then read them back. I'll write that as assigning ContentItems from items.ToArray() and building the BindingList from ContentItems.ToList(). Before settling on it, I still need to check that the form's ContentItems property is what those two helpers touched. If anything else reads ContentItems, it should keep seeing the filtered set.

CollectionHelper.ForEach is used here with Cache.callbacks.ApplyColumnOption over the grid columns except notesColumn. In the companion file it is used with UnsubscribeGroupButton and SubscribeGroupButton. I'll write each of these as a Select that runs the action and returns the element, ending in ToList. That keeps the sequence operators in the same shape everywhere. The catch is laziness: without ToList the Select never runs, no column gets its option, and the grouping handlers are never detached or reattached. The companion file also has the tooltip join, and there the argument order flips. CollectionHelper.Join took the sequence first and the separator second, while string.Join takes the separator first. The wrapped single-column GridColumn sequence can simply become a one-element array passed to Except.

The rest of the constructor needs smaller fixes. The loops over the check-button arrays should use buttons.Length instead of the cast CheckButtonArrayLengthReader.GetLength call, and attach handler.OnClick with Click +=. TileColumnSetAccessor plus InstanceHolder403 becomes setting ColumnSet.GroupColumn to priceColumn. InstanceHolder0219 becomes hiding statusColumn. The TileOptionSetter call becomes ShowGroupText = true, and StaticHolder72 becomes RefreshData. I have to keep the order as it is: options first, then RefreshData, then event wiring, then the button handlers.

A test should build the form and check the following. The tile view is in Kanban layout with horizontal orientation, grouped by priceColumn, with group text shown. statusColumn is hidden. Every grid column except notesColumn has had the column option applied. The grid's data source holds exactly the items left after RemoveAll with MatchItem. Each button's click handler runs once per click. The tooltip text should join distinct descriptions with the resource separator in their original order. The radio-like grouping should still uncheck the other buttons without re-entering the click handler.